When the main window opens, its content area shows no way to pick a disc format, so the checks cannot be reached. The window should open on a format choice. Picking a format should show that format's check list, and going back from the list should return to the format choice without losing the list's rows.

Right now the MainWindow constructor runs InitializeComponent and starts _checkManager, and nothing ever sets the `content` host. The format selector control and the check-list control are probably already written, but nothing creates them or connects them. I plan to create one instance of each as fields that live as long as the window. Both get the same callback, and the selector goes in as the initial content. I want to keep the instances and swap between them rather than build a new check list on every selection. Rebuilding would throw away rows the user has already filled in when they press Back, and keeping them is the behaviour I want.

The callback gets a CheckItemControlEnum. It always assigns CurItem on the check-list control first, even for None. Then None brings the selector back, and any other value shows the check list. The part I'm least sure of is what setting CurItem to None does inside that control. I need to check that it keeps the rows and does not clear them. A test should cover three things: the selector is shown at startup, choosing a format swaps in the list with the right CurItem, and Back restores the selector while the rows stay.